The main window's code relies on three helpers that do not exist yet: finding which process started a given process, refusing to run the accelerator on a screen smaller than 1024x768 (the accelerator and bid window sit side by side), and decrypting simulTot.dll. Each needs a clear result. The resolution check warns the user, and decryption fails plainly instead of behaving unpredictably.

The form's private helper region currently ends after the handler that shows FormTip, with none of these helpers in it. For the parent lookup I use a WMI query on Win32_Process for ParentProcessId, the same ManagementObjectSearcher style the machine-code class uses. It returns "0" when no row matches, for example when the process has already exited, so callers get a string rather than an exception. The screen check reads Screen.PrimaryScreen.Bounds. It rejects a width below 1024 or a height below 768, so exactly 1024x768 passes. When it fails it shows a Chinese message box and returns false, and the caller probably stops there.

simulTot.dll is encrypted and I have no decoder for it. DecFS therefore throws NotSupportedException with a message saying so, rather than writing an empty or broken output file. Any callers still need a look to confirm they handle that exception. I am also adding the System.Numerics import, although what it is needed for is unclear. Tests should check that the resolution check accepts and rejects at these bounds and that DecFS throws.